Each Populate method that builds a style set (ComboBox, ComboBoxItem, ContentControl, ContextMenu, DataValidationErrors, DatePicker, EmbeddableControlRoot and the rest) creates its XAML context with a different per-file singleton: ComboBoxResources, ContextMenuResources, MenuScope, and so on. These objects are supposed to resolve XML namespace prefixes while values are created. Scattering one object per file makes prefix resolution differ from file to file and invites mismatched pairings. Every style file, in both the base and the LightGreen assemblies, should build its context on the same shared XML namespace information provider. Each file's own avares address should still be its base.

Right now every Populate method constructs `XamlIlContext.Context<T>` with three arguments. The first is the incoming service provider. The second is an object array holding one singleton. The third is the file's avares URI. The singleton changes from file to file: `ComboBoxResources.Singleton`, `ContentControlResources.Singleton`, `DatePickerResources.Singleton`, `OverlayPopupHostXamlScope.Singleton`, `MenuScope.Singleton`, `LightGreenXmlNamespaceProvider.Singleton`, and so on. A comment in the Button styles explains what that slot does: the namespace provider resolves XML prefixes while values are created. The same comment warns that each method passes a different provider, so each one has to stay paired with its own method.

That pairing is the problem. The prefix mappings these style files need are probably the same everywhere, because they are all Avalonia styles in the same namespaces. Keeping a separate object for each file adds nothing, and it breeds fragility: any file whose object drifts or is wired to the wrong method resolves prefixes differently. I want every context to get its namespace information from one provider, `global::XamlIlXmlNamespaceInfoProvider.Singleton`. I write it fully qualified with `global::` so it binds the same way whatever `using` directives or local names each file has.

The code suggests another route: keep the per-file objects and make each one forward to a common implementation. That leaves the object-to-method pairing in place and keeps a dozen or more indirections that exist only to be identical. Passing the shared singleton directly removes the pairing altogether. Before I rely on it, I still need to check that the shared provider really covers every prefix any of these files uses, including the LightGreen assembly's files.

Everything else in the constructor call stays the same. The avares URI remains per file, so relative addresses and resources still resolve against their own document, as the comments in ComboBox.xaml and ComboBoxItem.xaml describe. The code right after each constructor also stays as it is: setting `RootObject` and `IntermediateRoot` to the passed-in instance, and the PushParent/PopParent pairs. The generic type argument stays too, `Styles` for collections and `Style` for single styles such as ContentControl, ContextMenu and ToolTip.

The same swap has to happen in every style file in both assemblies, including OverlayPopupHost, PopupRoot, ProgressBar, TabStripItem, TextBox, ToggleButton, ToolTip, ListBoxItem, Menu, Button and ButtonSpinner. Missing one would bring back exactly the inconsistency I'm removing. Once nothing references the old per-file singletons, they can probably be deleted, but I need to search for other references first. The comments that talk about a different provider per method, or a scope object per file, will then be wrong and need rewording: the provider is shared, and only the URI stays per file.

A test should populate a few representative style sets from each assembly, at least one `Styles` and one `Style` root, and assert three things. The service provider handed to markup extensions resolves XML namespace info through the shared provider. The base URI still matches each file's own avares address. Setters that use prefixed types or properties load the same as before. Another useful assertion is that two different files end up with the same provider instance, so the sharing is guaranteed rather than incidental.